ItemDequeued in the log dispatch code declares a local string, formattedMessage, before the loop over loggers. It is set only to be passed straight to PerformLog. This adds noise and scope without purpose. The wanted outcome is tidier code with identical logging behaviour.

Today ItemDequeued sets formattedMessage to an empty string at method scope. Inside the lock on _loggersLock, it then reassigns it for each ELROVANDiagnostics logger whose ShouldLog accepts the entry's severity. Finally it passes it to PerformLog. The variable is never read anywhere else, so its wider scope and empty-string start only suggest it matters beyond the loop, which it does not. I can pass the result of FormatMessage(entry, FORMAT_SEPARATOR) straight into PerformLog. I could instead keep a local declared inside the if block, but a single-use temporary adds nothing. The same cleanup is being done in a few other places in the codebase.

Behaviour must not change. Each logger still formats the entry itself, because formatting may differ per logger. The null-entry check, the lock, the ShouldLog filter and the cast in the foreach all stay as they are. There are no new edge cases, because every accepted logger already formatted before logging. A test should confirm that each logger whose ShouldLog passes gets exactly its own formatted text, and that loggers filtered out by severity get nothing.